The property screen and the filter settings spell "damping" as "dampling" throughout. The misspelling appears in the names of the damping text boxes, the damping-enable combo box, the edit and set buttons, and their click and hover handlers. It makes the code harder to search and read, and it will keep spreading as new code copies the existing names. Please correct the spelling everywhere it appears in the UI-side identifiers. The parameter names sent to the database must stay as they are, so that saved records keep lining up with the existing columns.

Right now this file reads every setting off the form in the save routine. That includes TBDampling, parsed to a float, and CBLDamplingEn, run through CleanseData. Both values go into the update command and the insert command under the parameter names "Dampling" and "DamplingEnable". Further down there are hover handlers, BDamplingSet_MouseEnter/MouseLeave and BLDamplingEnSet_MouseEnter/MouseLeave, that show and hide LFloatText10 and LFloatText32. The typo is consistent, so the code compiles and works. It is just wrong, and it also lives in the field declarations and in the handlers of other files: the property edit/set clicks, the filter stage-two controls, and the code that fills TBDampling from transRC.

The fix is a pure rename. Because the identifiers are declared as internal fields and wired to handlers, I have to rename them in one sweep across every file. Otherwise the build breaks. Here I rename the local variables Dampling and L_dampling_en to Damping and L_damping_en, point them at TBDamping and CBLDampingEn, and rename the four hover handlers. Elsewhere I rename the TextBox, Label and Button fields. That covers TBDamping, LDamping, LDampingEn, BDampingEdit/Set, BLDampingEnEdit/Set, FSTBS2Damping, SetDamping and EditDamping, along with the click handlers that use them.

One option the code itself suggests is to rename the SQL parameter strings too, since "Dampling" and "DamplingEnable" sit right next to the variables. I am not doing that. Those strings probably match @-placeholders in the SQL text and likely column names in an existing database. Changing them would mean a schema migration and could silently break existing data. So the parameter names keep their current spelling, and only the C# values bound to them change name.

The risk in a rename like this is anything bound by name outside the compiler's reach. That means XAML attributes such as x:Name, Click, MouseEnter and MouseLeave. If a MouseEnter handler name in markup still says BDamplingSet_MouseEnter, the build fails, or the hover stops working if the wiring is set up some other way. I need to check the XAML for every old name, and also check any style or resource keys, string lookups, or FindName calls that might reference "Dampling". The visible label text should probably be checked too, in case users see the misspelling on screen. The other hunks show that the Modbus register write for damping is untouched apart from the identifier, so its behaviour stays the same.

I also want to confirm that nothing else in the project, such as reflection, serialization of control names, or saved layout, keys off the old identifiers. A project-wide search for "Dampling" should leave only the two SQL parameter names and the SQL text itself.

For testing, there is no behaviour change to assert beyond "still the same". A useful check is that saving a record still writes the damping value and the damping-enable selection into the same columns as before, for both the update and insert paths. Hovering the damping set buttons should still toggle LFloatText10 and LFloatText32. Clicking edit/set on the damping box should still toggle read-only state and the button enablement. Loading parameters should still populate TBDamping from transRC and set CBLDampingEn from bit 0x4 of FilterSwich.